The account tests never check logging out. Nothing confirms that Profile → Logout returns to the launcher, clears the stored password and the session, and leaves a restarted app on the login screen rather than signing someone back in. A regression there would go unnoticed.

The tests next to this gap drive the app through AppDriver and check state through DatabaseHelper and the other helpers. None of them goes through the Profile tab's logout button, so nothing shows that logging out really drops the credentials. The tests drive the app through the UI, so I will write the new one the same way. I sign in as a new user, tap profileButton and then logoutButton, wait for MainActivity, and assert that UserDefaultsHelper.GetUserPassword() returns an empty string and that GlobalBundle.session is null.

Checking state only inside the running process is not enough, because a leftover persisted credential might auto-login on the next launch. So I call Host.Reset(), start the main activity again and wait for idle. Then I assert that Host.Current is a MainActivity and that buttonLogin is enabled, reading it through RunOnUi. I finish with AssertNoCrashes, as the existing tests do.